Callers and stored settings name the parameter check modes in other words: Complete or All for Both, ParameterCoupling for Display, and ParameterRelation for Validation. Today the enum knows none of these names. Lookups by those names should work and give the same mode as the usual names.

The enum in Architecture.Entities defines Display, Validation (value 2) and Both, with Validation as its last member. A name outside those three does not parse, so any text or code that uses the alternative words fails even though it means an existing mode. I want each alternative to be an enum member set equal to its existing one, so Enum.Parse, IsDefined and equality all give the same number. That matches how the other enums in this change gain their alternative names, and it avoids a separate name-to-value table that would need to be kept in step with the enum.

Duplicate values have a known trap. ToString on a value with several names may return any one of them, so code that writes the mode out by name should probably be checked. A switch with separate cases for Both and All would not compile. Validation needs a trailing comma. A test should check that each new name parses to the same value as the usual name and that the existing numeric values stay the same.